The Positions record control doesn't build against the current BaseClasses library. Its where-clause code refers to a comparison operator name that the library's BaseFilter.ComparisonOperator no longer offers. It also imports BaseClasses.Web.UI.WebControls. The same kind of mismatch exists in other generated controls across the JobApplication project, such as the applications, departments and job-openings controls. The goal is for this control to compile again against the library while keeping the filtering behaviour exactly as it is now. Exact-match title filtering, with selected titles ORed together, must still work. Restricting results to the ID0 taken from the query string must still work.

Today, BasePositionsRecordControl builds its WhereClause in two places, the normal path and the Ajax/session path. In each, it ORs together one exact-match condition on BasePositionsTable.Title per selected title filter value, then ANDs that group into the main clause. It also ANDs an equality on BasePositionsTable.ID0 using the qsID value, either pulled out of an XML key through KeyValue.XmlToKey or used raw. Every one of those equality comparisons names ComparisonOperator.EqualsEquals.

The build fails because the operator names the code uses don't match the BaseClasses we reference. The sibling controls show the pattern. BeginsWith and StartsWith become Starts_With. GreaterThanOrEqualsTo and GreaterThanEquals become Greater_Than_Or_Equal. The LessThan variants become Less_Than_Or_Equal. For plain equality, the name this library exposes is EqualsTo, so every EqualsEquals in this file should switch to that. There are probably six occurrences across the two methods, two title iOR calls and four ID0 iAND calls. The file also imports BaseClasses.Web.UI.WebControls, which the other controls are dropping as well. I'll remove that import, but first I need to check that nothing else in this file resolves through that namespace.

I'm doing a straight rename rather than wrapping the operator behind a helper or constant. The generated code everywhere calls BaseFilter.ComparisonOperator inline. A local abstraction in one file would differ from its siblings and get overwritten the next time the code is generated. I'm also not changing the iOR/iAND argument lists. The trailing false, false flags and the string conversion of the ID0 value should stay exactly as they are, so the SQL that comes out only differs if EqualsTo actually maps to something other than equality. I should confirm it maps to "=" in the library.

Edge cases are the same as before. For the XML-key branch, I keep the ((object)...).ToString() conversion on the parent key's column value. For the raw branch, qsID is still passed directly. The title loop still skips the "--ANY--" style option, wherever that check lives, and only ORs real values. The group is still ANDed, not ORed, with the text search. I should also look at whether this file uses any other renamed operators, such as Contains or a not-equals form, that still need adjusting. The other changed files and the files I haven't touched yet need the same sweep.

For tests, first, the project should compile. Beyond that, I'd pin down that selecting two titles such as "Clerk" and "Manager" returns rows matching either title, and only exact matches. Loading the page with an ID0 in the query string, both as an XML key and as a plain value, should return only that record. Both should behave identically on the Ajax/session path, so the rename hasn't shifted the semantics of any filter.